In the tutorial dock pilot-select scene's SetDummyTutorialData, the TextAsset loaded from the dummy tutorial JSON sits in a placeholder variable named "hoge". The name says nothing about what the variable holds. It should be named for the JSON it carries, and the comment that mentions it should match.

SetDummyTutorialData loads "Dummy/Tutorial/tutorial_dock" through Resources.Load with typeof(TextAsset) and casts the result to TextAsset. It then deserializes its text with MiniJSON into the infodatas dictionary before overwriting DockResponseManager's static data. The local holding that asset is called hoge, and the comment above it refers to it by that name. Anyone reading has to trace the load to learn what hoge is. I'm renaming it to jsonData, since the asset is the raw tutorial JSON.

This is a pure local rename with no change in behaviour. The cast, the load path and the deserialize call stay the same, and the missing-resource case still throws on .text exactly as before. The comment has to change along with the variable, or it would name a variable that no longer exists. TutorialMSListSceneManager has the same method with the same hoge local, including a Debug.Log of its text. I'll rename it there too so both scenes read alike. Other tutorial scene managers probably copy this pattern and still need a check. No new test applies beyond the build compiling and the tutorial scenes loading their dummy data as they do now.